The financial view models have small readability problems. A stray double semicolon follows the "TODOS" partner assignment, and a double negation guards the partner id passed to the pending-approval report. The cleanup should keep the behaviour exactly as it is and make the conditions read directly.

In the partner setter, the reset branch sets Parceiro.Id to 0 and NomeRazao to "TODOS", then ends the line with an empty extra statement. It does nothing harmful, but it is noise. When the report loads pending approvals, idParceiro is computed as `(!this.Parceiro.IsNotNull()) ? null : Id`, which forces the reader to undo a negation. Swapping it for `IsNull()` says the same thing directly. I should confirm that the IsNull extension is truly the complement of IsNotNull for this type, probably a plain null check. If it is, the value sent to ObterPendenciasAprovacao is unchanged: null when there is no partner, the Id otherwise, including 0 for "TODOS".

The same kind of cleanup belongs in the neighbouring view model. The "SIM"/"NÃO" getters for BloquearVendaPrazo, BloqueiaDevolvido and Bloqueado should read the flag positively and put the branches in matching order. A test should pin down that a null partner still yields a null id, a "TODOS" partner yields 0, and each flag maps true to "SIM" and false to "NÃO", with null also giving "NÃO" for BloquearVendaPrazo and BloqueiaDevolvido.